Several designer controls on the main form have names that are unclear or misleading. The 8X4Y_STF I/O settings panel is named `outputIo8x4` even though it also carries inputs. The connect button and the sample-edge control have names that mean nothing. These names should say what each control is, so the code is readable and matches the naming of its sibling I/O panels. Behaviour must not change.

Today the form's I/O panels are mostly named after their layout, such as `ioSettings2X1Y`, `inputSettings5X3Y` and `formIOSettings4X3Y_SSDC`, and they are shown or hidden through the matching `inputOutputHelper` flags. The 8X4Y_STF panel breaks that pattern. It is called `outputIo8x4`, yet code reads `EnumInputOption3`, `InputOption4` and `ChangeSpeed5` from it, as well as its output options. `k95ReBOmsp` is plainly the connect button, and `loMRg3Such` is a `SampleEdgeControl`. The purpose of both names is unclear. I'm renaming them to `ioSettings8X4Y_STF`, `btn_Connect` and `sampleEdgeControl`, so each name lines up with the helper flag or the control's type. This is a pure rename with no change to logic. Every reference has to change together: the designer field declarations and initialisation, the click handler name `btn_Connect_Click`, which is probably wired in the designer too, the visibility assignments, the output-option setup, the DEFINE_LIMITS code, and the CHANGE_VM_VELOCITY copy.

The tests look controls up by their string name. The 8X4Y_STF case in the test data passes "outputIo8x4", so it must now pass "ioSettings8X4Y_STF", or it would fail to find the control. The rest of that case, including its inputs, outputs and expected config values, stays exactly as it is, so the test still checks that behaviour holds after the rename. I should also probably search the resource files and any other tests for the old string names.